In the price check window, if I run a new search while an earlier one is still in flight, or clear the window before it returns, the slower earlier answer can land afterward. It then overwrites what is displayed with an outdated product, match list or error. Only the most recent lookup's result should ever be shown, and a cleared window should stay cleared.

The lookup method clears the result panel, disables _add, awaits _api.Get with either a q or id query, and then calls Show or ShowMatches. On an ApiException it writes the message into _status and makes it visible. Nothing ties the awaited response to the request that started it. When two requests overlap, whichever finishes last wins, and that may not be the one the user asked for most recently. The reset method that nulls _product and _pickedVariantId has the same problem: a pending response can repopulate the window after it was cleared.

I'll keep an int counter field. Each lookup takes ++_lookups as its ticket, and the reset path also increments it, so that a clear invalidates any pending request. After the await, and again in the catch, a ticket that no longer matches _lookups means the response is stale and gets dropped. A cancellation token would also work, but _api.Get takes only the path as far as I can see, and a counter needs no plumbing. An early return also skips _q.SelectAll, which is right for a stale lookup. A test should fire a slow request, then a fast one, and check that only the fast result appears. It should also check that a clear during a pending request leaves the window empty, and that a stale error sets no _status text.